In the static data loader, the constant and local that hold the embedded resource name are called "Url", which is misleading: the value is a manifest resource name, not a URL or path. The names should say what the value really is, without changing any behaviour.

StaticDataExt formats "Scada.StaticData.{0}.xml" with table.Name. It passes the result to ResourceReader.ReadEmbeddedResourceAsByteArray and throws FileNotFoundException when that returns null. The value is a manifest resource name, but the constant StaticDataUrl and the local staticDataUrl suggest a web address or file path. A reader could then think the table name is resolved through some lookup, when it has to match the resource name exactly. I am renaming both so they say "resource name". This fits the naming cleanup across the codebase, such as CopyToBuffer and GetTypeByPayloadType.

This is a rename only. The format string, the null-to-exception path and the false result on any failure all stay the same. The constant is private, so no external callers can break. I'll probably grep for other uses of StaticDataUrl in this class. A test could load a known table and check that a missing table returns false, to show that behaviour has not changed.